The crossfade code in CrossfadeMusic casts crossfadeDuration to float on each call to AudioManager.SetMusicVolume. The cast adds noise and implies a type mismatch that probably isn't there. We want the calls to pass the duration directly, with crossfade behaviour unchanged.

CrossfadeMusic fades the current channel to 0 and the next channel up to menuMusicPair.maxVolume, both over crossfadeDuration. Each call wraps the duration in an explicit (float) cast. I'm dropping the casts because they look redundant: crossfadeDuration is probably already a float, or a type that converts to float implicitly. Before I remove them I need to check its declaration. If it turns out to be a double, dropping the cast would stop the code compiling, so in that case the right fix is changing the field's type, not deleting the cast. Nothing else in the file needs to change for this.

The ordering comment stays true as it is. Both fades have to start before currentlyPlayingIndex is set to NextPlayingIndex, and I'm not touching that sequence. Behaviour should be identical. A test only needs to confirm that a crossfade still asks for the old channel at 0 and the new one at maxVolume over the same duration, and then moves the current index forward.